The shape-matching wrapper around the native align call is hard to follow because its locals have meaningless names: param1, param2, param3, r, result2, and the error-code helper takes an int simply called a. Anyone reviewing the marshalling and cleanup has to keep mapping these back to what they hold: the process parameters, the contour block, the mask/ROI block, the pointer, the status. I want descriptive names throughout, with the helper's XML doc kept in step, so the allocate-and-free pairing can be checked at a glance. Behaviour must stay exactly the same.

Today the align method builds an MvpAlignProcessParam named param1, an MvpXldTotalContour named param2, an MvpMaskRoi named param3, marshals the contour block into an IntPtr named r, and keeps the status in an ErrorInfoEnum named result2. Only after the native mvpAlignProcess call does it free param1.image, each contour's pts, param2.contour and r, plus the mask blocks when param1.maskRoi is non-zero. CheckResult takes a status and an int called a, and its XML doc has a param tag for a. None of these names says what the value is, so checking that every allocation has a matching free means tracing each number back to its type.

The problem is readability, not correctness. The freeing logic is the part most likely to get broken by later edits, and it is exactly where the opaque names hurt. For example, "FreeHGlobal(r)" says nothing about which block it releases.

I'm keeping this to a rename. The names come from the types or roles: processParam for the MvpAlignProcessParam, totalContour for the MvpXldTotalContour, maskRoi for the MvpMaskRoi, contourPtr for the marshalled contour pointer, status for the returned enum, and code for CheckResult's int. The status can't be called result, because that name already holds the MvpAlignProcessResult passed by ref to the native call, so status is the clear choice. Naming the local maskRoi does give expressions like maskRoi.maskRoi.num and maskRoi.mask, which look a little odd. It is still much clearer than param3, and it matches the field on paramEx. I'm deliberately not restructuring anything, such as moving the frees into a try/finally or reworking CheckResult. Mixing that in would make the rename harder to review, and anything like that belongs in its own change.

Since nothing moves, every existing behaviour carries over. The contour pointer is still IntPtr.Zero when there are no contours. The mask pointer is still allocated only when imageData is non-zero. The mask/ROI block is still passed as null only when the ROI count is zero and there is no mask data. The mask is still freed only inside the non-null maskRoi branch, which is where it can have been allocated. reserved is still replaced with a fresh 32-int array, and matches are still copied out before the frees. The only risk is a missed or mistyped occurrence. Because the old and new names are all distinct identifiers, the compiler will catch any leftover reference. The one gap it wouldn't catch is swapping two pointer names of the same type in a FreeHGlobal call, so I'll read the cleanup block carefully against the allocations.

Beyond the method body, the CheckResult doc comment has to change its param tag from a to code so the XML docs stay consistent. CheckResult is private, so callers can only be in this class. I'll still check for any named-argument call that uses a, since that would stop compiling. Nothing outside this class should need to change.

For tests, the point is that behaviour is unchanged. Run the align path with contours and a mask, and the returned status and pMatching should be the same as before. Run it with no contours, no ROI entries and no mask image, and the null-pointer paths should still work without errors on free. A case with zero matches should still leave pMatching as an empty array. If existing tests already cover these, they should pass without any edits.